Detaching from a spider-gravity wall while still touching it does not hold up well today. The avatar should stay in standard movement while it keeps touching that wall, be able to walk away, and attach again normally when it comes back.

Today, exiting SpiderG with blockSurfaceUntilExit stores the exited surface in blockedSpiderGSurface. The block lasts until RefreshBlockedSpiderGSurface finds that surface's contact stale. The exit registers no contact for it, though, and the collision-entry path never refreshes that surface's contact either. So the block can probably lapse early, and the avatar snaps back onto the wall it is still pressed against. Floors avoid this because the ground sensor keeps their contact fresh. I want the same behaviour here. On exit I register a contact candidate for the exited surface at the avatar's position and up vector, so it counts as fresh from that moment. In the AuContact collision path, touching the blocked surface re-registers its contact before the attach attempt. Then the block lasts exactly as long as the contact, and I don't need a separate timer or flag.

The risk is that the block never lifts, so re-attaching after walking away has to still work. The test extends the existing wall scenario. It presses x, then checks for ten frames that the mode stays Standard. It walks left with a for 30 frames, checks that the mode is still Standard and x is below 5, then holds d and expects SpiderG again within 200 frames.